Some local names in the launcher's client launch flow describe something other than what they hold. `hideAfterSpeechStop` holds the profile's "minimize launcher on play" setting and has nothing to do with speech. `typedCommand` is just the client command. The world-status tuple's flag is called `Answered`. Rename these so the code reads truthfully and isn't misleading for the next person, with no change in behaviour.

When the client launches, the background lambda builds the command from `_paths.ClientCommand` and stores it in `typedCommand`. If `credentialPath` is set, a with-expression replaces the whole environment with a dictionary that has only `GARVIRA_GAME_JOIN_FILE`. It then returns the session log with that command. After a successful start, the code reads `_paths.Profile.MinimizeLauncherOnPlay` off the UI thread into `hideAfterSpeechStop` and raises `MinimizeRequested` when it is true. The value comes straight from `MinimizeLauncherOnPlay`, so the speech wording is simply wrong. "typed" adds nothing either. I'll rename them to `clientCommand` and `minimizeOnPlay`. In the other part of the class, the `_worldStatus` tuple element `Answered` becomes `Online`.

This is purely a rename. The Task.Run wrapper, the environment comment and the condition all stay as they are. Tuple element names are not part of the runtime type. Still, every place that reads `.Answered` off `_worldStatus`'s result needs updating, and those probably live elsewhere in the class and still need a look. I'll also check that no other local in these scopes already uses `clientCommand` or `minimizeOnPlay`. No new test is needed beyond the existing build and tests passing.